The constructor that sets up the shared spatial reference factory and the WGS 1984 geographic system uses conversions that look redundant. If one of them ever failed it would quietly give null and fail later, far from the cause. The setup should be plain and fail visibly.

The constructor creates a SpatialReferenceEnvironmentClass through System.Activator.CreateInstance and converts it with "as ISpatialReferenceFactory3" before storing it in spatRefFact. It then calls CreateGeographicCoordinateSystem with esriSRGeoCS_WGS1984 and converts the result with "as IGeographicCoordinateSystem" before storing it in wgs84. The generic CreateInstance already returns the concrete environment class, and the factory method probably already returns an IGeographicCoordinateSystem. If so, both "as" conversions add nothing. Their only effect is to turn a type mismatch into a null that shows up later, probably as a null reference when points are projected to WGS 1984.

I'm dropping both conversions and keeping the assignments. I'm not switching to explicit casts, because an explicit cast would still be redundant if the types already line up. Without the "as", a real mismatch becomes a compile error instead of a silent null. I still need to check how spatRefFact and wgs84 are declared. If either is a narrower or different interface than the value on the right, the build will show it, and I'll adjust the declaration instead of putting a cast back. Runtime behaviour should not change: a test only needs to confirm that both fields are non-null after construction and that wgs84 is the WGS 1984 geographic system.